Two test files each wait, in their own way, for a lottery issue to take bets before betting. One of them checks the issue's end against the local clock, not the server's. Bet tests should share one wait that uses the server clock throughout, so they behave the same.

Today one test class has a private WaitOpen that polls getCurrentLotterySchedule and GetServerCurrentTime. It returns once the server time is past StartTime and more than 15 seconds remain before EndTime. Another class inlines its own loop in OfficialBet. That loop compares StartTime against the server time, but measures the time left before EndTime with DateTime.Now. If the test machine's clock drifts from the database's, that bet can land too close to the close and be refused. The rule, stated in a comment, is that the server clock has whole seconds and a bet at StartTime itself is refused.

I'll move WaitOpen into the shared Api helper as a public static method taking lottery_id. Its summary will carry that rule, and the server clock will drive both comparisons. Both classes will call Api.WaitOpen. The first file then no longer needs its System.Threading using. I'm not fixing this by swapping DateTime.Now in the inline loop, because that would keep two copies. The existing bet tests exercise the helper, and they should still get status 200 on lotteries 1 and 19.